The display dictionary that turns a PfrCorrType into Russian text still uses old member names such as eUnknown and eOriginal. The rest of the Pfr code now uses one shared naming (None, Source, Correcting and so on). This file needs to match that naming so it compiles and keeps showing the same labels.

Right now the switch maps eUnknown to null and each other e-prefixed member to a Russian label. Those are исходная, корректирующая, отменяющая, дополняющая, назначение пенсии, особая and назначение выплат ОСС. Any value without a case falls through to the "? (n)" fallback. The importers, exporters and the Efs_2023 record are all moving to a single set of names: None, Source, Correcting, Cancelling, Additional, PensionSetting, Especial, OssPayment. This file would then point at members that no longer exist. I keep every label string and the null for the unknown value exactly as they are. Only the case labels change, so the text users see does not move. I do not merge this into one of the other text mappers, because their labels differ, for example the short "корр." used in Efs_2023.

The mapping I rely on comes from the import code tables: "src"/1 is Source, "pens"/2 is PensionSetting, "corr" is Correcting, "cancel" is Cancelling, "add" is Additional, "spec" is Especial and "oss_pay" is OssPayment. It matches the labels one to one. eUnknown becomes None, which still returns null. A test should check each member's label, that None gives null, and that an undefined numeric value still shows the "? (n)" form.